Earning an achievement currently does nothing a player can see or use. After beating the boss in a race and going back to the title screen, the achievements popup does not list the earned achievement as waiting to be claimed: rows have no titles and the claim button does not pay. The only test fires the boss-dead event and calls the crystal manager directly, so it never exercises what a player does. Players should open the popup, see "Boss beaten" ready to claim with a badge, and claim it once for 2 crystals, after which the row shows as completed.

Today the achievement test goes around the whole UI. It posts BossAI.BOSS_DEAD directly, listens for ACHIEVEMENT_CLAIMABLE, and calls CollectableCrystalsManager.Instance.ClaimBagOfAchievementsCrystals("first_boss") twice. That shows the bookkeeping works: the crystals arrive once, and the id moves from claimable to completed. It says nothing about a player. AchievementsGOPopup only overrides ExitPanel, so nothing lays out rows. AchievementClaimableState's Start only logs, and the claim button is never hooked up, even though the class already has an AddButtonClickListener helper. The three state classes' setID methods store the mission id and leave the title empty.

My plan is to have the popup build its own rows in CreatePopUpWindow. It loads a row prefab once and instantiates it for each mission in AchievementManager.Instance.GetActiveMissions and passes the id to the progress, claimable and completed states. Those states sit on inactive children, so the lookups have to include inactive objects. If PlayerInfo's claimableAchievements holds the id, the row switches to Claimable through its AchievementStateSelector. The badge starts at the claimable count. Each setID also sets its title term from the titleId of the matching StatTracker achievement. Doing it in setID keeps the three views consistent and saves the popup from knowing about text. The claim listener goes into the claimable state's Start through the existing helper, rather than being wired by the popup, so the state owns its own button.

A double press still has to pay only once. The old test showed the crystal manager already refuses a second claim, and I rely on that. I also have to check that the badge manager hides badgeHolder once the count falls to zero. The row's switch to its completed view may run over several frames, so the test should poll for it instead of expecting it on the next frame. Other tests that move through missions probably need checking. The mission test, for one, has to account for the next set's races-won mission completing at once and paying 100.

The test should play the real flow. It races from the pre-game popup, finishes the race, restarts, and presses the title screen's achievementButton. It then checks that the row's claimableState is active, that its title reads "Boss beaten", and that the badge shows. After pressing claim twice, it checks that the balance rose by exactly 2 and the badge is hidden. Last, it checks that completedState becomes active within 100 frames while claimableState goes inactive.